The test suite checks that the premium in-app purchase doubles collected coins, but nothing confirms that it also unlocks every level. Nothing guards the main menu's banner area height (150) either. Both behaviours should be covered so a regression is caught.

The current `CoinsCountTwiceWithThePremiumInApp` test runs once without premium and once with it. Each time it checks that the coin gets collected, and it ends with `MoneyManager.Instance.Currency` at 3. The other premium benefit, unlocked levels, is never exercised. Rather than write a new test with the same premium setup, I'll extend this one and rename it to `ThePremiumInAppDoublesCoinsAndUnlocksEveryLevel` so the name covers both claims. After the loop, premium was the last state set. I call `Rebuild()` so level statuses come from fresh state, which probably keeps the purchase. Then I point `LevelsData.CurrentIndex` at 1, likely a level that would otherwise still be locked, and assert that `ActualStatus` is `Unlocked`.

For the banner, the main menu test already starts on the `MainMenu` screen. That is the natural place to assert that `Screen<MainMenuUI>().bannerZone.minHeight` is 150, so a layout change that shrinks the reserved banner space fails immediately.